The service-layer tests build their object graph through two different helpers. Some test classes use ProgramServices, and others use ComposedServices, which exposes the in-memory unit of work as Uow. The web test fixture has its own reflection hack to restore the tests' App.config settings. Because the setup is split this way, each fixture may see different configuration and security settings, and fixing one path leaves the other stale. The goal is for every service test, including the tree tests, to get its services from one container with one consistent configuration.

The tree tests each open a `using (var services = new ProgramServices())` block, and some seed `services.Db`, stub stored procedures with `OnProcedure`, and resolve `ITreeService` through `services.Get<>`. Other suites do the same with ComposedServices, and the mapping rollback test reaches into `Uow`. A class named AppServices already lives in the Domino.Tests.ServiceLayer.Services namespace. It is disposable, exposes `InMemoryUnitOfWork Db`, and resolves inside a Web API request scope.

I want AppServices to be the single entry point. Its static setup should read SecurityConfig.json through the site settings instead of faking an HttpContext and calling MapPath. The web fixture's ConfigurationManager reflection should also move behind `AppServices.UseTheTestsConfiguration()`. That puts the Mono config workaround in one place. Keeping two helpers would mean keeping two copies of that workaround.

In this file the change is mechanical. I add the using for Domino.Tests.ServiceLayer.Services and replace `new ProgramServices()` with `new AppServices()` in the four tests. The calls to `Db.Seed`, `Db.OnProcedure` and `Get<ITreeService>` should carry over unchanged, since AppServices has `Db` and probably `Get<T>` with the same shape. I still need to check that AppServices' `Get` matches what ProgramServices offered. I also need to check whether these classes must join the "TestSite" collection, because the site path is process-wide while it is set.

The assertions stay as they are. For example, TreeCreate with no generated code should still return the single error ErrorCodes.ProblemInGeneratingCode. If they pass against AppServices, the container is wired the same way. Once nothing references ProgramServices or ComposedServices, I can delete both.